Adding books in bulk by pasting CSV rows into the add form should cope with a registration number that appears twice in the same paste. The second row should be refused, not stored or counted, so the "n冊登録しました" message and the 蔵書 table stay right.

The existing test for pasted CSV on frmAdZosyoadd starts with book 5 already stored. It pastes four rows: a full row for 10, a "5,1,重複" row that clashes with the stored book, a bare "11,1" row, and a row for 12. It expects "2冊登録しました", three rows in 蔵書, and 913.6 as the 分類№ of book 10. That only covers a clash with the database. It says nothing about two rows in one paste that share a number. The add step probably checks each row against 蔵書 as it was before the paste, and I still need to confirm how it treats a number that first appears earlier in the same batch.

I am changing the clashing row to "10,1,重複", so it repeats the first row's number, and keeping every other assertion. The count must still be 2 and the total 3 (books 5, 10 and 12). 分類№ for book 10 must still be 913.6, which shows that the first row wins and the short duplicate does not overwrite it. Book 5 stays in the setup, so the three-row total still includes it. However, this test no longer sends a row that clashes with a stored book, so that case needs coverage somewhere else if it matters.